The main-window test builds its own Scanners folder by hand. New end-to-end automation tests need the same fresh start: offered scanner zips beside the program, no leftover AVERT data, and default settings. We want that in one place, and we want these test classes never to run in parallel against the shared program state.

MainWindowMarksScannersThatAreNotDownloaded currently deletes Application.StartupPath/Scanners. It then creates Asquared and SpybotSD subfolders with empty zip files. That only covers this one test. The automation tests I'm adding also need several more things: AppData cleared, the fake system drive with the EICAR file planted again, and the static flags on modVariables reset to their starting values. A second copy of the folder setup in each test would drift. So StartTests should call Program.Prepare("Asquared", "SpybotSD") and get the full reset, including whatever Run.LayOutProgram lays out for the offered names.

Every test here drives the same frmMain and the same static flags and folders. So StartTests joins the "AVERT" collection alongside AutomationTests. That stops xUnit running the classes in parallel, and it puts Program's fixture (environment, local server) in place before either class runs. The test should still pin down that only the two offered scanners show as downloaded. I still need to check that LayOutProgram writes zips at the paths the form expects.